The scene-setup code builds the multiplayer and challenge player-select screens from two copies of the same block. Each copy places the character select manager, then for each of the four player slots a character row with its panels set to the shared row order, and a "press A" join prompt. The only difference between the copies is the mode-specific menu script. Any fix or tweak to the player-select layout has to be made twice, and the two copies can drift apart. I want both screens built from one shared definition, with the resulting scenes unchanged.

Right now, in the scene switch, the SCENE_CONFIG_MULTIPLAYER_1 and SCENE_CONFIG_CHALLENGE_1 cases each put a CharacterSelectMenuManagerScript on "CharacterSelect" together with a mode-specific component. For multiplayer that component is MultiplayerPlayerSelectMenuScript, and for challenge it is ChallengePlayerSelectMenuScript. Each case then loops p from 0 to 3. It puts a CharacterGridScript on "CharacterRow" + p with playerNum = p and a UISliderScript. It assigns each panelScripts[k].charIndex from RowOrder[k]. It puts a PlayerSelectPressAScript on "PressA" + (p + 1) with playerNumber = p + 1 and an Animator. Apart from the menu type, the two loops match token for token.

The duplication comes only from that one varying type. I plan to move the block into a static helper inside the class that takes the menu Type and passes it where the literal typeof used to go. Each case then becomes a single call followed by its existing break. There are other ways to do this. One is to make the helper generic over the menu script. Another is to merge the two case labels and branch on the scene inside. A plain Type parameter fits best, because Put already accepts extra components as Type arguments, as the other calls show. Merging the cases would only move the branch without making anything clearer. The helper needs System.Type, so I should check that the file already imports System or qualifies it. The name "Type" is probably already in use, given how Put is called, but I'll confirm.

Behaviour has to stay identical. The object names, the 0-based playerNum, the 1-based playerNumber and the order of the Put calls must not change. The lambdas capture the loop variable p. In the original code each lambda was also defined inside the for-loop, so the capture semantics stay the same, provided Put invokes the configuring lambda right away, as the immediate use of row.panelScripts suggests. The panel loop is still bounded by row.panelScripts.Length and indexes RowOrder, so it carries the same assumption that RowOrder is at least that long.

No other file needs to change. A test should build both scene configurations and check, for each of the four slots, the row's playerNum and the panel charIndex values against RowOrder. It should also check that the PressA objects' playerNumber values run from 1 to 4, and that "CharacterSelect" carries the correct mode-specific menu component.